The sprite and image helper methods in this engine class carry throwaway locals that add nothing. Examples are a position computed into a variable and used once, a collection stored only to be looped over, a bool copied into a second name before the test, and a CanvasRenderer kept in a variable that is never read. They make short methods harder to scan and draw unused-variable warnings. Clean these helpers up so they read directly, without changing behaviour. Where a sprite ends up, how images are applied and which components are attached must all stay the same.

The two CreateSprite overloads call CreateSpriteNoTransform first. Each then computes the final world position through position.Convert into a local (position3) and assigns it to g.transform.position, which overwrites whatever CreateSpriteNoTransform set. The method that updates an existing SpriteRenderer does the same thing with a local named position2. SetImage stores the result of UnityExtensions.Find in imgsStart and then loops over it. CreateSpriteNoTransform copies isCanvas into via before branching on it, and it holds the result of AddComponent<CanvasRenderer>() in renderer, which is never used. None of these locals carries meaning of its own, so I can inline each one at its single use.

The order of evaluation has to stay the same. In CreateSprite the Convert call still runs after CreateSpriteNoTransform, so the final assignment still wins, and I keep the comment saying it overwrites any earlier position. In the existing-sprite method, Convert is moved to the same line as the assignment, and it still runs before sprite.sprite is set, so that ordering is preserved too. Find is evaluated once whether or not it sits in a variable. Dropping the CanvasRenderer variable is safe because AddComponent still attaches the component. That matters because the Image added right after it probably relies on a CanvasRenderer being present. I could remove the lastImg or rect locals as well, but they are used further down, so I leave them alone.

No public signatures change, so callers need no updates. A regression check should confirm that a sprite made through either CreateSprite overload lands at the converted position for a given texture and TextureTarget. In the canvas case, it should confirm the object still has a CanvasRenderer, an Image and a RectTransform.